When a user opens a question from an exam that is not yet stored on the device, the question screen does not set up its selection, so the question cannot be shown. The screen should load in that case as well, fetching the missing exam data from the server.

Right now CreateViewModel only copies UserExamMainSystemID and SelectedUserQuestionMainSystemID into the fields m_userExamMainSystemID and m_selectedUserQuestionMainSystemID when four state values are set: both IDs, plus Exam and UserExam on AndroidStateActivity.Instance. On a device that has not downloaded the exam yet, Exam and UserExam are null. The whole block is then skipped, even though the two IDs are known and are enough to identify what to load. The fix is to gate only on the two IDs and drop the Exam and UserExam checks. I'll add a comment there so nobody puts those checks back.

Relaxing the guard means the view model must handle a null Exam or UserExam by fetching them from the server. That logic already sits in the view model, so no other file needs to change. I still need to check that nothing later in this method, or in the view model, reads Exam or UserExam without a null check. Tests should cover three cases. With both IDs set and Exam and UserExam null, the fields get filled and a server fetch happens. With local data present, behaviour is unchanged. With either ID null, the block is still skipped.